The shop's refresh countdown drifts for shop types 1 to 3. When the stored time is above 24, every redraw knocks another 24 off it. After buying an item the shop redraws and shows a wrong, lower time. The shown time should stay the same across redraws.

Right now RefShopTime reads LocalUserData's nextRefresh. If the value is above 24, it switches to text id 100047 and subtracts 24 from the shared field itself before formatting the label. Because it changes shared state inside a display routine, a second call sees the already reduced value. A value like 30 becomes 6 on the first draw, which is fine, but the next redraw shows 6 with text id 100035 instead, and anything above 48 would shrink again on the next redraw. Any other reader of nextRefresh also probably gets the wrong number. The 30 case also matters because the stored field no longer holds what the server sent.

The fix is to copy nextRefresh into a local variable, apply the over-24 rule to the copy, and format from it. I could instead reset the field after drawing, but a local copy simply keeps display logic free of side effects. The text ids and the other shop types stay as they are. A test should load the shop with a refresh of 30, check that "tomorrow 6h" appears, buy an item, and confirm the label still reads the same after the redraw.